The data-saving worker no longer matches the names shared code now uses. The common error enumeration's members are now PascalCase, and its success value is named for what it means. The file-parser save methods have also renamed their boolean parameters: the old names, such as `useClear` and `useStatistic`, did not say what the flags control. Because this worker passes those flags by name, it stops compiling against the updated definitions. It needs to use the current names without any change in behaviour. The save order, the archive-over-current precedence and the error outcomes must all stay the same.

The worker first sets `globalError` to the unknown-error value. It then opens a concurrent `VspDatabase` and calls `FileParserTask.SaveEquipSettings` with a named boolean set to true. Data is written only if that call reports success. If the request has archive data and a `Table`, it saves the archive. Then, if that succeeded and `DontMakePresent` is not set, it rebuilds present values from the earlier of the two start times using `VspCommonHelper.MinFromExists`. Otherwise, if the request has current data and a `DataTable`, it saves current data. If neither case applies, it sets the server-internal-error value. Every statistic flag is passed as the negation of `DontMakeStatistic`.

The reason for the change is outside this method. `ErrorEnum` now uses `UnknownError`, `Ok` and `ServerInternalError` in place of the camel-case names. `FileParserTask` now calls its flags `autoCreateEquips` and `allowUpdateTableStatistic`. Since this caller uses named arguments, every reference here breaks. The fix is to rename the arguments in place and touch nothing else.

I could switch to positional arguments so that future parameter renames don't break this caller. I'd rather keep the named form. A bare `true` or `!ClientRequest.DontMakeStatistic` says nothing about what it controls, and a compile break on a rename is a useful signal.

One C# detail needs care. In `SaveEquipSettings`, the named argument is followed by positional ones, which is legal only if it stays in its declared position. That means the new name has to belong to the same parameter slot, so I should confirm the renamed parameter did not move. I should also check that `Ok` means exactly what `noError` meant. If the enum's numeric values shifted during the rename, anything that stores or sends them would be affected, and that probably needs a look elsewhere.

Other places use the old names in the same way. Task constructors set the default error, and response handling searches for the first non-success result. Those places move to the new members too. Several comments and doc comments still say "noError" or "unknownError", and I should reword them so they don't mislead. I also shouldn't assume that every old enum member has a one-to-one new name. Some call sites nearby seem to map older members onto different new ones, so each use should be checked against its meaning rather than just its spelling.

A test should pin the behaviour down, not the names. A failed settings save must write no data. An archive request with a table must take precedence over current data. The present-value rebuild must be skipped when `DontMakePresent` is set. A request with neither kind of data must end with `ServerInternalError`. `DontMakeStatistic` being true must reach the parser as a false `allowUpdateTableStatistic`.